Two comments in the game update code describe behaviour the code doesn't have. One is about how far the flytrap may leave the screen, the other about which mornings keep the full intro. Both should be corrected or removed so readers aren't misled.

The flytrap's X position is clamped between Viewport.Width / 10 minus half its width and Viewport.Width / 10 * 9 minus half its width. The comment just above already explains that the plant stays between 10% and 90% of the screen width. A second line below it says the flytrap may clear the screen by half its width, which the clamp never allows. I'll drop that line rather than try to reconcile the two.

In the level-start code, any time other than Morning sets Timer to 633, which skips the intro's text phases. The comment there claims the first morning keeps the full intro. The branch right after it, guarded by m_DayLevel == 1 && m_playFont, probably skips the text for the first morning too, and I need to confirm that before rewording. If it does, the comment should say that only later mornings play the full intro. Only comments change, so no code behaviour moves and no new test is needed beyond a clean build.